When a document pays off a purchase order, the order's code is not saved correctly on the document. The document is stored, but the link back to the order is lost, so we cannot trace which order it paid. The real order number (for example 22) should be saved.

Right now the insert binds @COD_ORDEN as SqlDbType.Bit, while the value comes from o.CodOrden, which is an order code like "22". A bit parameter cannot carry a number like that. It either collapses the value to 0/1 or fails the conversion, so cod_orden in otros_documentos never holds the actual order. The neighbouring parameters are typed to match their columns. This one looks like a copy of the @PAGADO line above it that was never retyped.

The fix is to give the parameter a numeric type. A test elsewhere reads the stored value back as 22m, so the column probably comes back as decimal, and SqlDbType.Decimal is the matching choice rather than Int. I still need to check how a null or empty CodOrden converts, since not every document pays an order. A test should insert a type 52 document with CodOrden "22" through setDocumento, then read cod_orden and assert it equals 22m.